When I edit the e-mail address or mail text on the survey's send page and then upload, my edits are replaced by the stored or derived values. Upload failures other than invalid credentials also vanish silently, so a failed send can look successful. The upload should send exactly what I typed and still pick up a customer chosen after the page opened. Every failure should reach the caller.

Right now UploadToCloud calls LoadData from its worker task to refresh the survey. LoadData reloads everything from the repository, which overwrites Email and MailBody with stored or derived values, so the user's unsaved edits are lost just before sending. LoadData also runs its IsBusy re-entry guard, which is not thread-safe, while the UI may be calling it too. I don't want to drop the refresh, because the customer can be chosen after the page was opened. So I'll re-read only what the upload needs: CurrentSurvey by _surveyId, then its Contact by ContactId. The existing null-contact check still handles a survey with no customer. A survey that is no longer found would probably fail on the Contact assignment; that needs a look. Since LoadData is no longer called from a worker thread, I'll shorten its guard comment. The unused Qualeria.Domain.Command import can go.

The catch blocks in both upload tasks only rethrow when the message is "novalidcreds". Any other exception is swallowed, and the task completes as if it had succeeded. I'll keep setting errorDuringUpload for the credentials case and rethrow every exception. The callers that await these tasks then need checking, so an unexpected exception is shown to the user rather than crashing the app. Tests should check three things: an edited Email and MailBody survive the upload, a contact assigned after the page opened is used, and a non-credential failure faults the returned task.